The sign-splitting checks for the item-code pairs 11/12, 15/16 and 17/18 compare against three named constants that exist only for this purpose, while the case labels beside them are plain numbers. Make these checks read like the case labels, with no change in behaviour.

Right now the switch groups cases 11/12, 15/16 and 17/18. Inside each group it compares GITEMKUBN with C_担当者, C_レジ or C_F設定 to tell the first code of the pair from the second, and then branches on whether GDATA1 is >= 0. Those constants hold 11, 15 and 17. They are declared only for these comparisons, in the class's constants region in another file, under a comment about the pairs, plus another comment in this method. So a reader has to jump to a different file to learn that the check means "is this the first label of the case pair". The case labels sitting right above it already give the answer.

I will compare against the literals 11, 15 and 17 directly and drop the explanatory comment. The three constant declarations and their comment go too, since nothing else should use them. A quick search for other references is still worth doing first. I could have introduced named constants for every case label instead, but that spreads indirection across the whole switch and does not fit the surrounding literal labels. Since the values are identical, behaviour is unchanged. A test should check that for each pair, a row with the first code and a row with the second code, each with both a non-negative and a negative GDATA1, still go down the same branches as before.